In the general settings screen, the Remove action on each tab names its stored parameter differently from the code that loads that same tab. For example, the B2B tab loads one entry and removes a differently named one, and the same is true for DFe, Cold, ADe, certificates, Datacenter, connections, OKTA and others. This makes it hard to be sure that removing a tab's settings clears exactly what the tab reads. One consistent name for each settings category is wanted, used by both loading and removal, so that a removed configuration stays gone when the screen reloads.

The remove handler walks the tabs in turn. For each selected tab it asks for confirmation with Utility.ShowQuestion and then calls _service.RemoveSettings with a ParametersType member. Some branches also clear a form, clear dtConnections, or disable btnSave. The loaders in the other partial files call _service.GetConfig with members from the same enum, but the names often differ. B2B loads ParametersType.B2B and removes B2BConfig. DFe loads DFE and removes DFe. Certificates loads ExpirationCertificates and removes CertificatesAlertsConfig. ADe loads AceConfigWebService and removes ConfigurationADe. OKTA loads OKTA_PARAMETERS and removes OKTA. Connections loads DataBaseConnection and removes Connections. I can't tell from the names alone whether each pair maps to the same stored key. Either way, a reader has no easy way to check that Remove clears what Load reads, and any pair that does differ would bring the removed settings back on the next load.

The fix is to give each category a single enum member and use it on both sides. The members follow a Parameters-prefixed scheme: ParametersB2B, ParametersDFe, ParametersCold, ParametersConversion, ParametersProxy, ParametersGeneralSettings, ParametersDatacenter, ParametersEntryDocuments, ParametersCertificates, ParametersADe, ParametersRemotePrint, ParametersContingency, ParametersAutomaticReprocessing, ParametersFrontEnd, ParametersNumberFailure, ParametersConnectionString, ParametersOkta. A few have irregular spellings, namely ParamatersADFS, ParameterCentral and ParameterPix. It is unclear why, but they are the members the enum defines, so I use them as they are. I considered adding a lookup from each tab to its key. The handler is already one explicit branch per tab, though, and renaming the references on both sides keeps the structure familiar while removing the mismatch.

The removal logic stays the same. The e-Monitor tab still removes ParametersGeneralSettings, the same entry as the Configurações Gerais tab, so removing from either tab clears both. That is existing behaviour and I keep it. The Central, PIX and OKTA branches still clear dtConnections after removal. The Datacenter and ADe branches still set btnSave.Enabled to false. Both number-failure paths still remove ParametersNumberFailure: one after RemoveNumberFailureRegisters returns true, the other after a plain confirmation. The confirmation texts do not change. The PIX branch reuses the database-connections question text, and I leave that alone.

Other files need the same renames: the loaders for entry documents, number failure, B2B, DFe, Cold, print, Central, remote print, automatic reprocessing, ADe, certificates, both Datacenter connections, ADFS, OKTA, and the eForms connections loader. The Datacenter loader reads two entries, ParametersDatacenter and ParametersDatacenterConfig, but Remove only clears the first. That asymmetry still needs a look. Print now loads ParametersPrint, and I should check how, or whether, print settings are removed. Anything else that used the old member names, such as the save paths and the service or DAO layer that maps the enum to stored keys, has to move with it. The enum values should keep pointing at the existing stored keys, or stored configurations will no longer be found.

I should also confirm that every old member name is gone from the solution, or kept only where it is still meant to be used. Otherwise the build may pass while a save path writes to a different entry than Load and Remove use.

Tests should check that for each tab, the ParametersType passed to RemoveSettings is the one its loader passes to GetConfig. A round trip should also hold: save a config, remove it from its tab, reload, and the loader falls back to its default object. Two further checks are that the e-Monitor and general settings tabs both clear ParametersGeneralSettings, and that both number-failure paths remove ParametersNumberFailure.